The renderer-player test class also checks that the search window finds a renderer answering on the SSDP address. That check opens a real form, relies on SSDP multicast on the machine and on timing (a 1.2 s description window and a 10 s wait). Its outcome depends on the host's network rather than on the renderer and player behaviour this class is meant to cover. This class should keep only the SOAP and controller playback scenarios.

The class UPnPRendererPlayerTests, in the "UPnP" collection, drives the program's renderer through the local player by SOAP and by the program's own network controller. It also holds TheSearchWindowFindsARendererAnsweringOnTheSSDPAddressWithItsNameAndAddress. That test starts a UPnPHttpServer and opens a UPnPSSDP socket. It warms up HTTP with a WebClient download because the search only allows 1.2 s for descriptions. It then shows frmUpnpSearchDevice and pumps DoEvents until cmdOK is enabled or 10 seconds pass. Finally it expects exactly one row whose name and "127.0.0.1:port" columns match.

That test exercises something other than the renderer playing. It depends on a multicast reply reaching the form, on the warm-up trick, and on `Single` over the list. Any other UPnP device answering on the network would break it. So would a slow first request. I want this class to pin down only playback through SOAP and the controller, so I am taking the test out of it. Loosening the timeouts or filtering the rows would still leave it tied to the network. Where search-window coverage should live, if anywhere, still needs a look at the search form's own tests.

The class summary describes the class as also being "found by the search window". I shorten it so it ends at the network controller. The remaining test's `Finally` block keeps calling controller.Closing, r.Close and server.StopServer. Without the search test, the class probably no longer needs the references to frmUpnpSearchDevice, UPnPSSDP or Net.WebClient. Its imports are worth checking.